Report generators mark a request's final and in-progress states with inconsistent status values. The same outcome shows up as Falla, ConError, Abortada or Excepcion depending on the report, and progress shows up as EnProceso or EnProgreso. Anyone reading request status should see one consistent vocabulary across all reports: in progress, finished, or failed.

In this generator, the success path finishes the file, inserts it against the request with InsertarArchivoPlano, and then calls CambiarEstado with enumPeticionEstado.Terminada. The catch logs through UtilHG.EventoCatch and records enumPeticionEstado.Falla with the full exception text. It does not rethrow. The sibling generators each use a different failure member: ConError, Abortada or Excepcion. Their progress updates also split between EnProceso and EnProgreso. The status enum is being reduced to Proceso, Terminado and Error, so every caller has to move to those names in the same change, or the project will not compile.

I keep the call order and messages exactly as they are. Only the enum member changes, so "Archivo Terminado" and ex.ToString() stay. The comments that still say Terminada, Abortada or Excepcion probably need updating later. Anything that reads stored states, such as UI filters or SQL that maps the old codes, still needs a look, because the underlying values may differ. A test should check that a successful run ends in Terminado and that an injected exception ends in Error with the exception text.